The stream tests reach into GameStreamSimulator and GameStream through public fields whose names are opaque numeric strings: sim._49068260, sim._36065584, sim._82104342, sim._86525546, stream._96900986 and stream._76170710. A reader cannot tell which one is the win flag, the score, the timestamps, the player id or the game id without opening the class. Those members are being given readable names, and the tests should follow so that every assertion says what it checks: won or lost, score, elapsed time, player and game identity. The tests must also keep compiling against the renamed classes.

Today the tests read public fields of GameStreamSimulator and GameStream directly. sim._49068260 is asserted true after a mission completes and false after a failure. sim._36065584 is compared to 100 or 0. The difference sim._82104342 - sim._86525546 is rounded to get the elapsed seconds. On the stream, stream._96900986 and stream._76170710 are checked against 7 and "g1". The meaning has to be inferred from the expected values. The names are unclear, and they make the tests hard to review.

The simulator's fields are being renamed to Controller, Stream, StartTime, EndTime, Won, MissionRow, MissionColumn and Score. GameStream's fields become Controller, PlayerId, GameId and ServerTime. Its methods become Join, Leave and Tick. Once the old public fields disappear, these tests no longer compile, so they have to move with the rename. I could hide the old names behind accessor wrappers or test helpers, but that keeps the opaque names alive. Renaming at the use sites is direct and matches what GameController now does, for example streamSimulator.Won and streamSimulator.EndTime - streamSimulator.StartTime.

The mapping follows from how the fields are used. In GameController, the _49068260 check chooses between the mission-complete and mission-failed panels, so it is Won. _82104342 and _86525546 are subtracted to get a duration, and Tick compares Time.time against _82104342 before resetting, so they are EndTime and StartTime. Join sets _06856992._96900986 to 1, so that field is the stream's PlayerId. _76170710 fills the game id input, so it is GameId. _36065584 is the only remaining int compared to 100 and 0 in the tests, and it maps to Score.

The assertions themselves stay exactly as they are. The same expected values and the same ranges remain: seconds between 2 and 3, Score 100 on a win, 0 in one later test and 100 in another, and the tuple (8, 3, 7, "g1") for CurrentState, GameState, PlayerId and GameId. Only the member names change. The thing to confirm is that the suite compiles and passes unchanged against the renamed classes, which shows the rename is purely cosmetic. I should also check for any other test or caller that still uses the numeric names. MissionRow, MissionColumn and ServerTime are not referenced in these tests, so nothing here needs them.